Requesting a tax invoice list with sub-documents included (GETXMLLIST_C with get_subdoc_yn=1) does not work properly for an invoice that has a transaction statement attached. The response should list the invoice and its statement together, each carrying the same fields as a normal document entry, so clients can show both documents in one response.

When IsGetSubDoc is set, the method runs its own SELECT for the attached documents. That column list is separate from the main query and lacks two fields. It has no read_state, and it has no buy_gubn. The code that turns rows into certificate XML probably reads both columns for every row. If so, the sub-document rows fail or come out incomplete, and the expected "세금계산서" then "거래명세서" pair never appears. I'll add read_state from the document table. For buy_gubn I'll select the value of sBuyGubn as a literal column, not a table column. The sub-document table probably has no such field, and the value belongs to the request anyway. It also matches what the caller asked for. I still need to check how the main query fills buy_gubn, so the two rows stay the same.

The literal goes straight into the SQL string. So I treat a null sBuyGubn as empty and double any single quotes, which keeps the query well-formed. The NTS_issue_id subquery and the other columns stay as they are. The test should create a sent invoice with a statement attached, using SentWithStatement (made internal for this), then call GETXMLLIST_C with get_subdoc_yn=1. It should check that the sDocGubn attributes come back in that order.